The internal-order job list (frmJobOrderFormJobList) needs to work from the web service. When the user clicks Search without ticking any condition, the list should show the orders sent to the user's own branch that have not yet been made into a job. Each row should carry the status (状态) that the confirm step checks, and a Checked column that starts cleared. Without this, a branch cannot see which incoming orders are still open, and the confirm step has no status to check.

The form's search builds its condition from the ticked checkboxes. Each unticked box contributes a "(1=1)" placeholder, and then it appends a filter for a blank TarageJobID and for TarageBranchID equal to the own branch's SecuString. It passes that condition through GetDataSetBySPCondition to RENRILIACargo..frmOrderFormJobList. I expect the list to come back with a 状态 column taken from the order's Memo, and with a Checked column that starts at 0. I have not confirmed the procedure's exact column mapping yet, so the test must pin it down. The order-type combo binds JobOrderType, which is why that code list now joins the memory DB next to SpecialInstructions.

Rather than test the procedure on its own, I want a test that goes through the same path the form uses. Orders saved through the cargo service's SaveJobOrderAll are then read back through the base service with the exact condition string an unticked search produces. This covers both the save and the list read against real rows, not just a stub result.

The test saves two orders for branch B1, with Memo values 未处理 and 已处理, and leaves TarageJobID unset so both pass the blank-job filter. It should assert that each row, found by SorcueJobID, shows its own memo under 状态. That proves the status is passed through per row and not fixed to a single value. It should also assert that Checked reads 0 on the first row. I compare that value with Convert.ToInt32 because the column may come back as a bit or as an int. Orders already turned into a job, or sent to another branch, fall outside the filter; a later test could cover that case.